Two tests repeat the same setup: boot the game, drop the log, splash and debug-menu canvas controllers, and run some frames. Those controllers throw every frame on their missing canvas and cut the frame's module updates short. The sequence and its explanation should live in one shared place.

Right now the story test calls StartTests.Boot, unregisters LogCanvasController and SplashScreenController, sets Time.captureDeltaTime to 1/60, runs PlayerLoopStandIn.RunFrame thirty times, then unregisters DebugMenuCanvasController. The prefab test does the same steps after its own Boot, inside its try, with its local Run(30). Each copy carries the same comment. I will put the whole sequence into one helper next to Boot in StartTests, with the comment on it. That is better than a shared "unregister the canvas modules" call that leaves each test to run its own frames, because the debug menu is removed only after the frames run, and that ordering must not drift between copies.

The frames need a fixed delta. So the story test must set captureDeltaTime before the helper. That moves it ahead of Boot, and I still need to check that Boot does not depend on it. The prefab test already sets it first. I should also confirm that its Run(30) is the same as thirty RunFrame calls. In that test the helper runs before the try, but twoD and ui are created afterwards, so a failure there leaves nothing unreleased. Both tests should keep passing, with the three modules gone once booting finishes.